In the designer, removing the last file or folder under a folder, or the last registry change, can leave the tree with nothing selected when it runs on Mono. Windows instead selects a neighbour or the parent. So New Folder has no target and the remove buttons show stale state. Also, changing the product name rebuilds the registry tree but leaves the edit and remove buttons enabled with no change selected. The app should behave the same on both platforms.

Today the remove handlers call TreeNode.Remove directly on the selected node. This happens for files and folders in treeFiles, for registry changes and empty parent keys in treeRegistry, and in the list-tree removal near line 799. The Windows tree view then selects a neighbour or the parent itself. On Mono, removing the last node leaves SelectedNode null. Later actions such as btnNewFolder depend on the selection and lose their target. Separately, the method that rebuilds treeRegistry (for example after the product name changes) runs EndUpdate and stops there. Nothing resets the buttons, so btnRemoveRegMod can stay enabled with no change selected.

I'll add one shared helper that removes a node and, only if the tree ends up with no selection, selects the node's previous sibling or else its parent. I capture that node before removing. Where the platform already picked something, I leave it alone, so Windows behaviour stays as it is. Every Remove call site goes through the helper, including the one in RemoveEmptyKeys. After the registry rebuild I set the buttons the way treeRegistry_AfterSelect does for no selection: ShowRegEditButtons(false), and Edit and Remove disabled.

The tests should pin down three things. First, after adding a file to a folder and removing it, New Folder creates "New Folder" inside that same folder. Second, after changing the product name, btnRemoveRegMod is disabled. Third, after removing the last registry change it is disabled again. One edge case needs a check: a top-level last node has no parent, so the fallback leaves nothing selected. Cleanup code such as RemoveEmptyKeys probably has to cope with that.